In the runic display manager, both the grid icon code and the kind icon code hold their freshly created icon GameObject in a variable named `g`. The name says nothing about what the object is, which makes these methods harder to read and review. Give each variable a name that describes the icon it holds. Behaviour must not change.

In the method that fills the grid, `shownText.getIcon` creates an icon under `gridIconsHolder.transform` at the origin. The result goes into `g` and is passed straight to `setIconInfo` through its `iconManager` component. In the kind-icon method, `g` is declared first and then assigned in one of two branches. The branch depends on `isClass`: `generateIcon` gets a sprite loaded from either "kinds/Classes/" or "kinds/Races/". After that, `g` supplies the `iconManager` whose title is shown and filled from `kindsTextAtlas`. A single-letter name in two places, with two different meanings, hides what each method is doing.

This is a pure rename, and each variable is local to its own method, so nothing outside the method refers to it. I'll call them `gridIcon` and `kindIcon` so the name says where the icon comes from. I'll keep the declare-then-assign shape in the kind method rather than folding it into a ternary or a shared path prefix. That would be a separate change and would muddy a rename. I need to update every use in each method: the declaration, both branch assignments, and the `GetComponent` call. I also need to check that neither new name collides with another local or field in those methods. No test needs new assertions. The project only has to compile and keep behaving the same.